The calibration tests here create and drive WinForms windows: kit calibration, the replacement wizard and the custom-sheet dialog. They run on whatever thread the test runner hands them, which is not a proper UI thread. As more window tests join the suite, this becomes fragile. Forms, modal dialogs and event pumping can misbehave, and failures are hard to trace. Every test should run its whole body on a real UI thread, with its failures reported as normal. The replacement wizard test is also flaky when the board still holds an earlier serial number. It needs to wait for the value it writes.

Today each test in this class runs its body directly on the runner's thread. Several bodies open real forms: `OpenAtModelSelection`, `Open`, `OpenWizard`. They click handlers through `Click` and spin `Until` and `Pump` to let the form and the device traffic move. One reads `Application.OpenForms` to find the `CustomSheetForm`, and `Dialogs` answers modal boxes. All of that assumes the code runs on a thread that can own windows and pump their messages. The xUnit runner probably gives no such guarantee, so whether a form behaves depends on which pool thread the test lands on and what ran there before.

The same assumption sits under the main-window, screens and automatic-calibration tests being written alongside this. Those already wrap each body in `UiThread.Run(() => ...)`. I want these tests to follow the same pattern, with one way in the suite to get a proper UI thread. The body moves unchanged into the lambda, and the method becomes an expression-bodied call. I could instead mark the class or runner with some STA attribute, or start a thread by hand in each test. The helper keeps the thread setup, and the rethrowing of assertion failures back to xUnit, in one place. That rethrowing matters most. If the helper swallowed an exception on its own thread, a failing `Assert` would look like a pass.

I'll wrap every test, including those that never open a form. `KitStagesGateTheContactorAndCalibrationSteps`, `FactoryCalibrationNeedsTheFactoryLevelUserCalibrationTheTechnicianLevel`, `ReplacementWritesTheBoardOnlyAtItsWritingStage` and `ParameterDumpGoesToTheGivenFileElseToTheSerialNumbersFile` only build controllers or a `CalibrationFile`. Even so, the controllers may touch the parameter table and timers that the forms share. A uniform rule is easier to keep than a per-test judgement of which ones are UI. The Theory `ReplacementWizardWritesTheTableAndAverageCalSavesAndLogs(string model)` needs no special handling: the lambda just captures `model`. The try/finally in the add-filter test moves inside the lambda too. That way the restore of the added-filter XML and the deletion of the temporary sheets still run on failure, on the same thread as the work.

The replacement wizard test has a separate race. After the sales order is entered, it waits only for `btnPreCal` to become enabled. The board may still hold a serial number from an earlier test, so the button can enable before the newly written `0054321 - 02` has been read back. The later assertion looks for `" SO 0054321 - 02 PN "` in the dump file name, so it depends on the new value being in place. I'll extend that `Until` to also require `lblSalesNumberPresentValue` to show `"0054321 - 02"`, and add a short comment on why. Waiting on the label, rather than adding a delay, ties the wait to the value the later assertion depends on.

Nothing else in this file needs to change. `Unlock`, `Write`, `Saved`, `Read`, `Get`, `Click`, `Until` and `Pump` are called the same way, just from inside the lambda. I should check that `Until` and `Pump` do their event pumping on the calling thread, so that inside the helper they pump the UI thread the forms were created on. I also need to make sure the `UiThread` helper is visible from this test project.

For verification, every test should still pass with its assertions unchanged, both in isolation and after the other window tests have run. The wizard test in particular should pass for both `HGP0075AW` and `C10001` even when the board starts with a different serial number.